The encyclopedia's forms build image paths by joining Application.StartupPath and the relative image name with a backslash. On a runtime whose path separator is not a backslash, for example Mono on Linux or macOS, those paths do not resolve, and Image.FromFile fails when a screen loads its pictures. The same images should load regardless of platform. The main window also needs to record shown entries in a screen's history, so the history-adding method should be callable from other classes in the project, not just from derived forms.

In this base form the list and detail view toggles set button_1's background image. Each builds the path as Application.StartupPath plus a backslash plus the name from ObjectPkm.ImagenesPokeFren.Get(384) or ObjectPkm.ImagenesPokeIcon.Get(384). A backslash is only a separator on Windows. Elsewhere it becomes part of the file name, so the lookup fails. A forward slash is accepted as a separator by .NET on Windows too, so switching to "/" fixes both cases with the smallest edit. Path.Combine would be cleaner, but every other form already concatenates strings this way. I am making the same one-character change in the Pokémon, move, object and hidden-power screens so they stay consistent. I still need to check how the ImagenesX.Get tables write their relative names, in case those contain backslashes inside them.

The new main window, Enciclo, creates each screen once and shows it again later. It needs to push entries into a screen's history. AgregarAlHistorial is currently protected, which hides it from Enciclo. Making it protected internal keeps access for derived forms and also allows access within the assembly, without making it public. The method's behaviour is unchanged: it inserts at index 0 and trims the list to 30 entries.

The other forms are also moving from a plain ObjectPkm namespace import to a static import of Enciclopedia_Pokemon___Talbezo.ObjectPkm. In one place a Color reference now uses the full System.Drawing name, probably to avoid an ambiguity the static import introduces. A test should open the list and description views on a non-Windows runtime and confirm the button image loads. It should also check that calling AgregarAlHistorial from Enciclo still leaves at most 30 entries, newest first.